When a signing session is created on behalf of a company (an anuente CNPJ is given), the signer is recorded as the documents owner, but they should be recorded as an indirect user. Selfie formats should also use the Signer API's JPG value, not JPEG, so both values match what the API expects.

Today the session request sets UserType from anuenteCnpj alone. When it is null the signer is Direct, and otherwise DocumentsOwner. Someone acting for a company is not the owner of the documents, so the API receives the wrong kind of user. The fix is to send UserTypes.Indirect in that branch and leave the Direct branch alone. The new constants name the accepted selfie types as image/jpeg and image/png, with the non-PNG ones going as JPG. So ToFaceAnswerFormat should return FaceAnswerFormats.JPG, and its comment should say the same. PNG stays as it is. The Signer API enums probably changed along with this, so I still need to check for any other uses of DocumentsOwner or JPEG.

The mapping compares mimeType exactly, so only the literal "image/png" becomes PNG. Anything else, including a differently cased PNG type, is sent as JPG. A test should cover four cases. A null anuente gives Direct, and a non-null anuente gives Indirect. "image/png" gives PNG, and "image/jpeg" gives JPG.